Sound effects queued with a delay, or sent back to wait for a retry, sometimes never play. The order seems to be treated as finished while it is still waiting, so it is dropped. Delayed and retried sound effects should always play.

In the order-processing switch, each case decides whether the current order is still pending by setting isCompleat to false. Most branches already do this, for example the branch taken when m_isClipDone is still false. Two paths never touch the flag. The first is the waiting case that counts down order.waitTime and, once it reaches zero or less, moves the order to PlayGetAudioClip. The second is the branch in the play handling that sets waitTime to 1f and sends the order back to OrderCommand.Order.Wait. In both paths the order is clearly not done. Because isCompleat keeps whatever value it had, probably its initial "complete" value, the code after the switch likely treats the order as finished and removes it. That loses the sound.

The smallest fix is to set isCompleat to false on both paths. This matches how the other pending branches already work. I prefer it to changing what happens after the switch, which I still need to check. In the waiting case the flag should be false every frame, both while the countdown runs and on the frame it hands off to PlayGetAudioClip, since playback has not started yet. A test should queue a delayed sound effect and check that it plays after the delay. It should also force the retry path, wait the 1-second pause, and check that the order is still processed afterwards.